Replaying a recorded incident reports false differences whenever a succeeded result or an interaction request carries a sensitive field. The journal stores those fields scrambled, so the recorded value never equals a fresh run. Replay should ignore sensitive values there, while still flagging real changes in plain fields.

Today the terminal comparison in IncidentReplay masks sensitive values only when the status is faulted or canceled. A succeeded payload is compared exactly as recorded. Because the journal scrambles sensitive fields, a succeeded result such as a receipt with a sensitive desk field always differs from the one the current code produces. The same thing happens in ReplayIncidentExecution, where request payloads are deep-compared with no masking. Special-casing succeeded results a second time would be fragile. The straightforward fix is to run schema.MaskSensitive with IncidentPhase.Terminal on both sides for every matching status and kind. On the request side, I mask with IncidentPhase.Interaction, using recorded.Kind for one side and requestDefinition.Kind for the other.

A test should record a route whose input handler makes an interaction with a request that carries a sensitive field and returns a result that also carries one. Replaying the same code has to match. Replaying with a changed plain field, the symbol suffix, still has to report "The replay terminal payload differs from the recording."